On level 1, when the donut tutorial has not been finished and the player retries the level, the tutorial step for the first donut does not run again. It should run on the first donut of every tutorial run, so a retry gets the same guided start.

Today TheIngredientController only calls DonutGameTutorial01 when the Tut_Active PlayerPrefs string is not "Active", and then sets it to "Active". Nothing resets it, so once the first donut has been placed the flag stays set across sessions. A retry of level 1 before DonutGameTutorial is "Done" starts the tutorial again but skips the first-donut step. I could clear the flag in the retry handler. I would rather clear it in TheGameController at the point where the level-1 tutorial starts, next to setting D_TutClick, setting it to "DisActive". That covers retries, fresh starts and restarts after a quit in one place. I'll also update the comment beside the check so it states the new rule.

The test pins the retry path. It clears DonutGameTutorial and opens level 1, taps the donut, then pauses and retries. After waiting, it expects the game to be frozen at timeScale 0 before the donut tap. A tap should bring it back to 1 and fill the first fryer's stove.